Clients that query instrument parameters through the state machine cannot read the thermocycler's firmware version. The EP1 door queries for the light box and the shuttle cover are not answered either, even though existing clients still send them. In addition, the analysis data lookups for blocks, samples and assays now yield a list of results per item and index, and the parameter dispatch must pass those lists through unchanged. The goal is that these queries answer sensibly on the VelnoRia.

The parameter lookup is a chain of string comparisons. It answers things like the deep flag and CHIP_PRESENCE, and it forwards block, sample and assay data requests to executor.AnalysisEnvironment. Two gaps exist. First, there is no case for the firmware version. The VelnoRia environment exposes one as FirmwareVersion, so I can return executor.VelnoRiaEnvironment.FirmwareVersion directly rather than caching it here. Second, IS_LIGHT_BOX_OPEN and IS_SHUTTLE_COVER_OPEN are EP1 door queries. The VelnoRia has neither door, so the honest answer is a constant false rather than an error or an unknown-parameter result. That way, callers that poll door state before acting keep working. I'll place these checks next to CHIP_PRESENCE and add comments saying why false is hard-coded.

GetBlockData, GetSampleData and GetAssayData on the analysis environment now return List<BlockData>, List<SampleData> and List<AssayData>. The local variables must change type or the code won't compile. The returned object simply becomes a list, so callers that cast the result to a single BlockData, SampleData or AssayData probably need updating and still need a look. Tests should pin down three things: FIRMWARE_VERSION returns the environment's value, both door parameters return false, and the data requests return the list produced by the analysis environment.